The UI utility code in com.ibm.team.filesystem.ui.uiutil imports several namespaces it no longer uses: the filesystem client daemon, process improvement DTOs, foundation UI view, and baseline explorer dialogs. These create needless dependencies and clutter. The file should reference only the namespaces it actually needs.

The file starts with a long list of using directives. As far as I can tell, nothing in the file still uses com.ibm.team.filesystem.client.daemon, com.ibm.team.processclient.improvement.dtos, com.ibm.team.foundation.ui.view or com.ibm.team.baselineexplorer.ui.dialogs. They are probably left over from code that was moved or deleted. Besides the noise, the baselineexplorer and processclient imports suggest this filesystem UI utility depends on other components, which may not really be true. I'm removing just those four directives and keeping the rest, such as com.ibm.team.filesystem.client, the foundation dialogs and usercontrols, and the filters namespace, because the file's code still relies on them.

The danger is that some type name in the file resolves only through one of these namespaces, for example an extension method or a type with the same simple name as one in a kept namespace. Removing the import would then break the build or quietly bind the name to a different type. I need to check each symbol before removing anything. The project's assembly references may also be removable, but that still needs a look outside this file. No behaviour changes, so a clean build with no new ambiguity errors is the test.